The printing code names its local variables inconsistently, which makes it harder to read and review than it needs to be. A template item cast to LaPai_String or LaPai_String1 is called `str` in one place and `str1` in another, although it is a layout field, not a string. Split results are called `strArray` in one method and the misspelled `sArrary` in another, and parsed text is `value` in one place and `mystr` in another. I want the same kinds of thing to carry the same clear names throughout, with no change to what is printed.

Right now each template-drawing loop walks `Fm_list`, checks each entry's type, and casts it into a local. For LaPai_String1 entries the first drawing method calls that local `str`, and the row-drawing method calls it `str1`. The LaPai_String branch also uses `str`. All of these are template field objects with `Text`, `Font`, `Spoint`, `Width` and `StringAlignment`. Calling them `str` suggests they are strings, and the reader then has to tell `str.Text` (the placeholder such as "##备注信息##") apart from the resolved text returned by `zifubianliangjiexi`. That resolved text is `value` in one method and `mystr` in the other, even though both hold the same kind of data.

I am renaming all of these casts to `field`, and both resolved-text locals to `value`. The name `field` describes what the object is, a positioned item in the label template. `value` is already used in the first method for the same purpose. The two cast branches in the row-drawing loop are sibling `if` blocks, and each ends with `continue`. C# allows the same local name in sibling scopes, so both can be `field` without a conflict.

There are two split results to handle. The density text is split on "（", "【" and "(" into `strArray`. The flow string, cut at `intHeb`, is split on '》' into `sArrary`, a typo that is easy to misread as a different variable. Both become `parts`. The logic stays exactly the same. The density text draws `parts[0]` and `parts[1]` on two lines only when there is more than one part and both are shorter than `maxChars`. For the flow string, `B_dh`, `B_lc` and `B_lb` are set only when there are more than two parts, and a fourth part is added to `B_lb` after a newline.

I considered wider clean-up while I am in this code. The repeated `new SolidBrush(Color.Black)` and `new Font(...)` allocations are candidates, and so is the `##设备信息##` truncation block. I am leaving all of them alone. Mixing behaviour or resource changes into a rename would make review harder. A pure rename can be checked mechanically: every occurrence must map one-to-one, and no expression changes apart from the identifier.

The main risk is a name collision. C# rejects a local that reuses a name declared in an enclosing scope of the same method. I still need to confirm three things: that the row-drawing method declares no `value` or `field` outside the loop, that the first drawing method declares no `parts` or `field` in an enclosing block, and that the flow-parsing method has no outer `parts`. `field` is not a C# keyword, so it is a legal identifier. The compiler will flag any shadowing, so a clean build is the first check. I also need to make sure no reference to the old names is left behind. One example is the `##备注信息##` branch in the row-drawing loop, which builds a new regular-weight `Font` from `field.Font.FontFamily` and `field.Font.Size`.

No other file should need changes, because all of these are method locals. Testing is about showing that nothing changed. The build should succeed with no new warnings. Printing or previewing a label should produce the same output as before, in particular a long density text that contains a bracket and so draws on two lines, and a flow string with three and with four '》' parts. A statistics field wider than 190 should still draw the barcode enlarged by 1.2.